The editor control keeps several pieces of working state twice: a short-named field and a descriptively named field that are meant to be the same thing but live separately. The shape preview, the group rotation history, the polyline point lists, the scratch rectangle, image and arrays, and the text-effect flag can each be written under one name and read under the other, so drawing, undo reset and text effects can act on stale values. Some short-named integers also share storage with the crop settings. Each piece of state should have one storage location and stay independent of crop settings.

Right now this part of the class declares its own fields for acb, aca, aco, acp, adg, adh, adi, afy, acl, acn, acr, acs and textEffectEnabled, with aco, acp, adg, adh and adi getting fresh lists in their initializers. Elsewhere the class also has descriptive fields for what look like the same roles: tempObject, global_angle, global_xx, global_yy, workPointLists1/2, workRect1, workImage and so on, and the constructor already builds the global_* lists. So adh and global_xx, for example, are two different list objects. ResetUndoRedo clears adh and adi, but any code that records group history through global_xx or global_yy keeps its entries. The same split applies to the preview object: N() builds it into aca, while other paths may read tempObject.

textEffectEnabled is a plain bool next to aeq, which already forwards to featureFlag49. Setting the flag through aeq does not change textEffectEnabled, so text-effect rendering can disagree with the option. I'll make textEffectEnabled a read-only property over aeq, which means I must find any remaining writes to textEffectEnabled and route them through aeq instead.

The five ints aer, aet, aev, aew and aex currently forward to desiredCropWidth, desiredCropHeight, desiredCropX, desiredCropY and decorationSize. Their uses probably treat them as general scratch values rather than crop dimensions, so writing them can overwrite the user's crop settings. I'll point them at workInt4 through workInt8 so crop state is left alone. I should still check every use of aer..aex to confirm none of them actually wants the crop values.

I'm choosing forwarding properties rather than deleting the short names outright because they are used across many partial files, and a property keeps every call site compiling without a large rename. The exception is aca: it's used in only a few places, all of them reading or writing the preview object, so I'll remove it and rename those uses to tempObject, including the mz.aca reference in the curve code and the doc comment on N(). ResetUndoRedo should also call ClearEditHistory instead of clearing wh and wi by hand, so undo clearing lives in one place.

Turning fields into properties has pitfalls. acb is a Rectangle and acn a PointF, both structs, so any code that assigns a member such as acb.X will not compile against a property and has to assign a whole new value. Properties cannot be passed by ref or out either, so I need to search for that. aco and acp lose their initializers, so workPointLists1 and workPointLists2 must be created in the constructor alongside the global_* lists, or the first Add fails. acl, acr and acs started out null, and their backing fields probably do too, but I'll confirm nothing relied on a different default.

A test should draw a rectangle and a polyline and check that the preview object built by N() is the one the paint code draws. It should also check that after ResetUndoRedo, global_xx and global_yy are empty and the undo/redo stacks are cleared. Toggling aeq should show up in textEffectEnabled, and writing aer..aex should leave the crop width, height, X, Y and decoration size unchanged.